In the timeline editor, clicking a curve block, curve point or keyframe does not leave it usefully selected. The press selects it and the release clears it again. Pressing Delete or Escape afterwards does nothing, because the clicked item keeps focus and the key never reaches the timeline's handling. Dragging a row label that is not a parameter row also starts a row-height drag. The snap code writes debug output to stderr. A click should select the item, Delete should remove it and Escape should act as usual. Only parameter rows should be resizable.

The press-and-release selection logic lives in DetermineMouseSelectionState, and its rule is applied on both press and release. On press, the hit item is selected. On release without Ctrl, a single selection is cleared. So a plain click on an unselected block is both steps at once: the press selects it and the release undoes that. The user ends up with nothing selected, and a test that clicks a block and then presses Delete can never pass. The release rule still matters in other cases. For example, with Ctrl held and several items selected, the hit item should toggle on release. So I can't just drop the release handling.

My fix is to remember which item the press actually changed. In the mouse handler I read the hit item's Selection before and after the rule is applied. If a press changed it, I store that object in a new field. When a release lands on that same object, I clear the field and return without applying the rule again. Any other press or release resets the field to null. That means a press which changed nothing, or a release over a different item or empty space, still goes through the existing rule. A null objHit never matches, so releases on empty space behave as before. I'll extend the doc comment on DetermineMouseSelectionState with this extra rule. The alternative, a special case inside the selection rule itself, would spread state through a function that is otherwise a pure decision.

The keyboard problem is about focus. The clicked block, point or keyframe keeps focus, so keys go to it and not to the timeline's KeyDown. The titler then forwards them as outside keys, which ignore Delete and Escape. I'll subscribe to KeyDownContained and pass only Delete and Escape on to HandleKeyDown with the same false argument the normal path uses, then mark them handled. Limiting it to those two keys keeps typing in any contained editor unaffected.

In TimelineEditor_BeginDrag, dragItem is only assigned inside the matching branches. A press that matches nothing could therefore inherit the previous drag's mode. I'll reset it to DragItem.None first. The RowLabel branch currently treats every label as a row splitter. Only parameter rows have a height, so I'll require the label's Box.ContentRectangle.Height to be non-null before starting a RowSplitter drag. Labels without a height then fall through and start no splitter drag.

Two small cleanups go along with this. The stray Console.Error.WriteLine in the snap code prints on every drag step, so it goes. The combine-mode tag string contains "mulitply", which is misspelled. Since the tags are converted by string search and replace, the misspelling probably breaks the multiply mode's tag. I'll correct it to "multiply", but I still need to check what matches against that tag elsewhere before assuming nothing else depends on the old spelling.

A test should put a curve block on a parameter row, such as opacity on a text block. It should click the block, assert that it is still selected after the release, then send Delete and assert the block is gone from its row's container. Worth pinning too: Ctrl-clicking among several selected items still toggles on release, Escape reaches the timeline while a block has focus, and dragging a label without a height leaves row heights unchanged.